Running tables are billed wrongly. A started table's price comes from whichever table of the same type happens to come first, not from the table itself. When several time-of-day price rules exist, the last rule in the list sets the charge, even when an earlier rule is the one that covers the current time. Worst, the per-minute timers never stop. A closed table keeps counting and saving, and restarting a table stacks another timer on top of the old one. Each table should be charged from its own price and from the rule that covers the current time, and it should stop counting once it is closed.

Today, when a table has no open order, I create a Game_Orders row and start a one-minute DispatcherTimer. For the price I look in Tables for the first row whose Id_Table_Type matches the started table's type. That returns whatever row of that type comes first, so two tables of the same type can share one price record. The resume path does the same thing by type. I want both lookups to match on the table's own Id, so each table is billed from its own record.

The timers are the bigger problem. Timer_Table_Col and the resume routine create a timer, attach Timer_Tick and call Start. Nothing keeps a reference to it, so nothing can stop it. Every tick adds a minute, recomputes the charge and saves the order, and that goes on for as long as the application runs, even after the table is closed. If a table is started again, a second timer runs next to the first. My fix is a Keep_Timer helper that tags the timer with the table id, stops any earlier timer carrying that tag, and stores the timer in List_Timer. The close path in the other view model should filter List_Timer by Tag against Table_Item.Id and stop each match, so the ids I pass have to line up with that. I pass _Check_Game_Order.Id_Table, Check_Table_Start.Id_Table and Table_Item.Id, and I should check that these really are the same key. I prefer this to a Stop inside the tick, because a tick-based check only runs a minute later and cannot handle a table that is restarted. The paused-time timers have the same flaw: they are taken out of List_Counter_Paused_Timmer without being stopped, so they get an explicit Stop too.

For pricing, the loop over the detail-price windows has no exit. Every window writes Table_Game_Money, so the last window in the list decides the value. I want the first window that holds the current time to decide, so I break out as soon as a window matches and sets the money. Windows that do not match still go to their else branch, which I leave alone. The same loop exists in two other view models and needs the same break. I also have to rewrite the comments that describe the last-one-wins behaviour and the timer that never stops.

Closing a table currently overwrites Price_Game with minutes times the unit price. For a type that has time rules, that throws away the rule-based total the ticks have been building. So that overwrite should apply only when the type has no Table_Detail_Prices rows. The zero-minute case stays as it is. The resume routine also reads Table_Item before assigning it, so it needs to find the table in Home_Table_List first.

A test should cover these cases. Two tables of one type with different prices must bill differently. When windows overlap, the earlier window wins. After a table is closed, its order stops changing. Starting the same table twice must leave exactly one timer running. Closing a table of a type with rules must keep the accumulated price.